Several carrier adapters share a clumsy pattern. In the ChinaPostNew submission and print-result paths, each branch declares a local `result` variable only to return it on the next line. Some of these have blank lines in between. The same noise shows up elsewhere as redundant casts. This makes the carrier code harder to scan and review. The wanted outcome is that each branch returns its response object directly, and that behaviour stays exactly the same: the same success and failure results and the same error message formatting.

Right now the submission method builds a ResponseSubResult in three places and stores it in a local `result` before returning it. Those places are the success branch, which sets TrackingNo and PrintNo to the waybillNo value, the failure branch, which formats reason and msg, and the catch, which uses ex.Message. The print-result method does the same with ResponsePrintResult. Its success branch fills ByteBuffer from HexStringToByteArray, and its failure branch formats err_code and msg. Every one of these locals is assigned once and returned immediately. Because `result` is declared separately in each block, it also forces the reader to check that nothing touches it in between. Nothing does.

I plan to return the object initializers directly in each branch. I could have kept a single `result` declared at the top of the method with one return at the end. That would change the control flow shape more than a cleanup needs to, and it would mix the catch path into the same variable. Returning inline matches the early-return style the other adapters are moving toward, such as the SFC failure paths. The existing comments stay where they are, including the err_code-versus-reason note and the note that the waybill number doubles as the print number.

Edge cases do not change. If res["reason"], res["err_code"] or res["msg"] is missing, the call still throws in the same place. In submission the catch still reports that exception's message. The print method has no catch in the portion I am editing, so its exception behaviour depends on the callers and stays as it is. A test should pin down a few things. On success, TrackingNo must equal PrintNo must equal waybillNo. On failure, submission must produce the "reason:msg" format and print must produce the "err_code:msg" format. The print success case should decode the hex string into the expected bytes.